Several activity files in the DaVinci balance project import namespaces they no longer use, along with aliases such as DateRange. This clutters the headers, hides the real dependencies and creates needless coupling. The imports should be trimmed to what each file actually needs, without changing any behaviour.

This file's header imports a long run of PRIRONOR.Calralio namespaces: Attendance, several Messaging ones, Service, Types, ComponentModel.DataAnnotations, DaVinci.Messaging, Exceptions, Services and ViewModel. It also carries a DateRange alias pointing into ComponentModel.DataAnnotations. As far as I can tell, the body references none of these. I am keeping Activity, the Adjustment.Standard namespaces, both Properties namespaces, Style.Controls and Prism.Commands, because those are the ones the file plausibly uses. I am removing the rest rather than suppressing warnings or moving to global usings, since a plain cleanup stays local and easy to review.

The main risk is an extension method or an attribute that only resolves through a dropped namespace, and the alias may be hiding a clash with another DateRange. The compiler will catch all of these, so the real check is a clean build of this file and the sibling activity files I am trimming the same way. I expect no runtime change, and the existing tests should pass unchanged.